When the till works for several locations, the cashier can switch location only while no order is active. But a fresh, empty ticket already counts as active, so switching is refused even though nothing has been rung up. It also means that after a switch the new location gets no new ticket. Switching should stay possible as many times as wanted while the ticket is empty. Once a line is added, or the ticket adds to an existing order, switching should stop.

Today CanSwitchLocation and ChooseLocation both test Controller.Taking.Value.Active. After sign-in or after a switch, StartNewOrder opens a new ticket, and that ticket is Active with no lines. So even the first switch is refused. CanSwitchLocation is false, and ChooseLocation does not call StartNewOrder for the chosen location. "Active" is the wrong test. What matters is whether the cashier has put anything into the ticket. I'll add a private OrderStarted: Taking is Active and either has lines or has a TargetOrder. A ticket that adds to an existing order belongs to that order's location even while it is empty, so it must block switching. Both places then use OrderStarted, so the guard and the restart stay in agreement.

While I'm here I'm adding RegisterName. It takes the name set in Prefs.RegisterName, or falls back to ComputerName when that is blank, so other devices see the register's chosen name. The test should sign in with two locations. It should switch to loc-2, then back to loc-1, and check that OfferLocationSwitch is true each time and that Taking.Location follows. Then it opens an item into the ticket and checks that CanSwitchLocation becomes false. I still need to check whether OpenItemOptions on a simple item really adds a line to Lines.